The Smart Client's SelviRio alarm list has several faults. Alarm times ignore the time zone the operator picked. Unless that zone has no UTC offset, times follow the machine's zone instead, and a zone with zero base offset gets no conversion at all. The background check for new alarms can crash when no lines have been loaded yet. The events view can briefly see an empty or half-filled list while it is being rebuilt. Shutting the plug-in down does not wake the worker so it can stop. Times should match the operator's chosen zone, and the list should stay stable.

In the background plug-in, CreateSelviRioAlarmList rebuilds the list in place. It clears _alarmLines, then appends one AeroAlarmLine per user-defined and analytics alarm, and any line that throws is logged and skipped. GetAlarmLines is read from the events view on another thread. That reader can land between the Clear and the last Add and get an empty or partial list. If it enumerates while Add runs, it can probably hit a collection-modified exception. The fix is to build into a local list and assign it to _alarmLines only at the end. Publishing a single reference is atomic, so a reader gets either the old complete list or the new complete one. I also need to check that GetAlarmLines reads the field once instead of enumerating it repeatedly, and that the field is not readonly. A lock would also work, but it would make the UI thread wait on the rebuild. Swapping the reference is simpler and fits the way the list is already replaced wholesale.

The refresh check compares _alarmLines.FirstOrDefault().LocalId with the first fetched line. On the first pass, or after a rebuild that skipped every line, the list is empty and FirstOrDefault returns null, so this throws. With a null-conditional, an empty list compares as different and SignalRefreshAlarms fires. That is the right outcome: there is data we are not showing.

Timestamps are converted in both branches with a test on SelectedTimeZoneInfo.BaseUtcOffset. A zero offset shows the raw value, and anything else calls ToLocalTime, which uses the machine's zone and not the operator's choice. An operator in UTC+05:30 on a machine set elsewhere therefore sees the wrong time. A zone with zero base offset but daylight saving is also never adjusted. TimeZoneInfo.ConvertTimeFromUtc with the selected zone handles all of this in one call. One edge: ConvertTimeFromUtc throws if the DateTime's Kind is Local. The alarm timestamps are probably UTC, and if one is not, the per-line catch logs it and skips that line instead of failing the whole list.

On close, the code sets _running to false and then calls Reset on _alarmLinesResetEvent. Reset does not release a waiter. If the worker is blocked on that event, as it probably is, it never gets to its next check of _running, so the Join gives up after 100 ms with the thread still parked. Calling Set wakes it so it sees the cleared flag and exits. I will update the comment to say this.

Other pieces move with this. The events view should clear startup only after the first data has been shown, so that the first-row selection can happen. It should also empty the table when the list is legitimately empty instead of keeping stale rows, and keep the operator's dropdown choices across a rebind. The map view should run its follow-up calls inside the dispatcher block, and escape its query values.

Tests should set SelectedTimeZoneInfo to a custom UTC+05:30 zone, distinct from any likely machine zone. They should then assert that both the analytics line's TimestampFieldString and the user-defined line's TimestampField equal the event header time plus 5.5 hours. The test class needs to restore TimeZoneInfo.Local afterwards so other tests are not affected. Ideally a test also covers the empty-list path, so a refresh check against an empty list signals a refresh instead of throwing.